The elevator switch can be activated by someone who has already walked away. When every platform finishes, the switch becomes openable again even if the player left the trigger area during the ride. A held input then restarts the elevator from a distance. The switch should only become usable again after platforms complete if the player is still standing in its trigger.

Right now, at the end of the completion check, plataformaActiva is set to the completo result. When it comes out true, puedeAbrir is set to true unconditionally. The intent is that a player who is still on the switch can hold the input and restart the elevator without re-entering the trigger. OnTriggerExit for "RandallCC" does clear puedeAbrir. But if the player exits while the platforms are still moving, the later completion sets it back to true, and nothing records that the player is gone. OnTriggerEnter only sets puedeAbrir inside the plataformaActiva branch, so it can't serve as a presence signal either.

I'll track presence separately with a jugadorDentro flag. It gets set on any "RandallCC" enter, before and independent of plataformaActiva, and cleared on exit. On completion, puedeAbrir takes jugadorDentro instead of true. I'd rather not reuse puedeAbrir, because it is deliberately false while a platform is inactive. A test should cover three cases: enter, start the elevator, exit mid-ride, complete, and check that puedeAbrir stays false. The same sequence without exiting should end with puedeAbrir true. Entering while platforms are inactive should still let completion enable it.